The items list has no way to narrow it down, so finding one item in a long list means scrolling. I want a search box above the items grid. Typing part of a name should leave only matching items, editing a filtered row should open that item, and clearing the box should bring every item back.

Right now the items form shows everything in gridViewItems inside gridControlItems, with no filter the user can type into. I plan to host a single visible text box on the grid control itself. Typing into it applies a row filter to the view, so it sits right above the items. I prefer this to a separate screen or a query that reloads the items. A view filter keeps the loaded data and the focused-row behaviour the edit and undo actions already depend on. The matching has to be case-insensitive and must treat the typed text as one substring, spaces included. So "e col" should match "Findable Cola" but not "Findable Water".

The edge case I care about most is that row handles stay correct once the view is filtered. After clicking row 0, EditButtonItem has to load the visible item, not whatever sits first in the underlying list. Clearing the text has to remove the filter completely. A test should add two items with a shared name prefix, type the search, and check that only IT4F1 is left. It should then edit that row and check textEditName, clear the box, and confirm IT4F2 can be found again.